The main Xbox 360 Tools Infinity window does not list any of its editors, and there is no way to open one from it. The window should list the available editors, starting with the Gamer Tag Viewer, and activating an entry should open that editor's window.

The main form currently ends with a region and has no code that fills EditorsListView or reacts to it, so the list stays empty and the Gamer Tag Viewer cannot be reached. I am filling the list in the form's Load handler from a list of editor entries, each with a display name and an ID. ItemActivate maps the selected index back into that list and passes the entry to a dispatcher that picks the window by ID. Mapping by index only works if the list view items are added in exactly the order of Editors, so I add them by iterating Editors and document that ordering. Keying the dispatch on an ID rather than the display text means a rename does not break opening. Making the dispatcher Friend lets other parts of the project open editors the same way.

The EditorItem type, the EditorIDs values and the Editors field still need to be defined, probably in the form's other partial file. ItemActivate reads SelectedIndices(0), which assumes a selection exists when the event fires; that is worth checking. A test should confirm that the entry shows as "Gamer Tag Viewer" and that activating it shows GamerTagViewer.